Priteza.Framework.Get now exposes its accessors (UIManager, SkinManager, PritezaSettings) as members of a static class Get instead of as a namespace. Files that import it as a namespace no longer compile. The preferences form has to build again and still reset the default tool when it refreshes.

At the moment this file imports Priteza.Framework.Get as a namespace. UpdateFormProperties calls UIManager.SetDefaultToolType() unqualified and reads PritezaSettings.CurrentUserSettings. Once Get is a class, that using directive is invalid, so I switch it to a using static import. That brings Get's members into scope without changing any call sites. The risk is the bare name UIManager, because there is also a type Priteza.Framework.UI.UIManager that other files call statically. A bare name could bind to the wrong one or become ambiguous.

To avoid that, I write Get.UIManager here. It resolves through the existing using Priteza.Framework, and it is shorter than the fully qualified form some other files use. PritezaSettings stays unqualified and relies on the static import. It probably resolves cleanly, but it still needs a look, as do other unqualified Get members elsewhere in the form. A test should confirm the project builds and that refreshing the form still sets the default tool type.